The DEVICE_MODEL enum still carries legacy Halogen (007) alias spellings such as EMPTY, MODEL_NONE, UNDETECTED, HOST and EXP. These are all duplicates of canonical values, so code compares against names that hide their real meaning. The aliases should go, and every hardware control should use the canonical names. Behaviour must stay exactly the same.

In DigitalRemoteControl, the HardwareModel dependency property defaults to DEVICE_MODEL.EMPTY. The status-changed handler sets the visual state to SHOW only when the port's DetectedDeviceVM.DeviceModel is not EMPTY. The enum defines EMPTY as DEFAULT, so both spots already mean DEFAULT. They only read as if a distinct "empty" model existed. The same pattern shows up in Exp0Control, ExpansionTitleBar and DigitalRemoteControl_BE, where the last one uses MODEL_NONE. There is also an UNDETECTED check elsewhere. Once the alias block is dropped from the enum, every one of these names stops compiling, so each use has to move to the canonical value. The same cleanup covers UI_DND_HIGHLIGHT_STATE: INCOMPATIBLE, CAN_BE_DROPPED and DRAG_OVER become DROP_TARGET_INVALID, DROP_TARGET_VALID and DROP_TARGET_HOVER. FAMILY_TYPE.NONE becomes FAMILY_TYPE.DEFAULT.

I'm replacing the names at each use site rather than keeping the aliases with an obsolete marker. The aliases carry no meaning of their own, and keeping them lets new code keep using them. Because each alias equals its target numerically, the default values and comparisons keep the same value, so runtime behaviour is unchanged. One risk is XAML, or any string-based parsing, that still writes the old names. I still need to check for that. The enum-mapping tests that assert alias-to-canonical name mappings, for example CHANNEL_DIRECTION, UI_DND_HIGHLIGHT_STATE and BLOCK_CATEGORY, are dropped in this cleanup. The remaining tests should still pin down that parsing the canonical names still works.